Loading a request or question in the Consulting app assigns a table type's shared static attribute list straight to the query. Anything that later changes that query's attribute list, such as adding a column, also changes the shared list, so later queries of the same type silently get altered columns. Each query should work on its own attribute list.

Today the load routine builds three QueryValue objects, for ConsRequestsAndQuestions, ConsQuestions and ConsRequestTemplate, and sets q.Attributes to the type's static _AllAttributes. That is a reference assignment, so the query and the static share one collection. Elsewhere in the project, code calls qv.Attributes.Add("HaveTemplate") on a query, so mutating a query's attributes is a real pattern. If that ever happens against a shared _AllAttributes, every later query of that entry type is affected for the rest of the process. This is hard to trace because the first caller works fine.

The fix is to hand each query a copy via _AllAttributes.Clone(). I could instead make _AllAttributes read-only or return a fresh list on each access, but that means changing the generated data layer and its callers. Cloning at each use site is local and matches what I'm doing in the other files. The same assignment appears in the user controls (fillRQ, the holiday, nomenclature and role lookups), the example-documentation loader and the account code, so all of them get the same treatment. I still need to check that Clone returns a type assignable to Attributes. A test should run a query, mutate its Attributes, and then confirm that _AllAttributes and a fresh query for the same entry are unchanged.